Several UI test classes each carry their own copy of the steps that start a single-player match against the computer: open the New Game tab, pick single player, press Play, and finish the get-ready intro. The copies have drifted. Some wait for the GetReady window and for the player's turn with a full rack, and others do not. This makes the tests harder to maintain and lets their starting conditions differ. I want one shared way to start a computer match and to tell when the game awaits the player, used by every test that needs it.

In this test class, three private static helpers do the work. StartComputerMatch walks the main menu through NewGamePageHandler and SinglePlayerPopupHandler and then calls EnterGame. EnterGame waits until the "GetReady" window exists and GameWindowState is SkippableAnimation. It then calls OnGetReadyComplete on the GetReadyHandler and waits until AwaitingInput holds and the rack has 7 tiles. AwaitingInput checks that a match is loaded, that the match FSM is in "playingTurn", and that the window state is AwaitingInput. Other test classes repeat the same menu sequence inline but stop after OnGetReadyComplete. They wait only for SkippableAnimation and never check that the GetReady window is non-null before they cast its handler.

The duplication exists because each test class grew its own setup. The helpers are private to this class, so the others could not reuse them. The cure is to make them available to all: move StartComputerMatch, EnterGame and AwaitingInput onto Boot as public statics, next to Until, Popup and RackTiles, which they already lean on. Boot is where the other shared test plumbing lives. A base class would be the other option, but these tests already reach shared behaviour through Boot, so I stay with that.

Once they move, the helpers can no longer use this class's Engine accessor. Inside Boot they call Until, Popup and RackTiles directly. AwaitingInput fetches the engine through Singleton<Engine.EngineAPI>.Instance, the same way the other tests already get it. The call sites here become Boot.StartComputerMatch, Boot.EnterGame and Boot.AwaitingInput. That covers the difficulty-setup test, which presses Play itself and then enters the game, and TurnBegan. It also covers the Until and Run predicates in the rematch, resume and error-popup checks. TrackTurns, WaitForTurn and the turn-counting state stay here, because they depend on this class's instance field _turnBeganAt.

In the other classes, one test's try block shrinks to Boot.StartComputerMatch(Boot.StartAtMainMenu()). Its following wait for CurrentPlayerId "0", no current move and "playingTurn" still applies and should pass at once, since EnterGame has already waited for the turn. In the class with StartMatch(menu, vsComputer, racks), the computer branch calls the shared helper. The pass-and-play branch now has to open the New Game tab and wait for NewGamePageHandler itself, because that step no longer runs before the branch. GiveRacks stays before either branch, so the rigged racks are still in place before the match begins.

The behaviour changes for those callers. They now also wait for the GetReady window to exist, for AwaitingInput, and for a 7-tile rack before continuing. That is stricter and should remove a small race on the cast. It could break a caller that expected control back before the first turn settles, for instance if the computer moved first. The single-player setup appears to seat the local player first, but I should confirm this for each caller. A rack given with a blank, like "RETAI S", should still deal seven tiles, since the space stands for the blank tile in that rack.

No new test is needed, because the existing tests are the check. Every test that starts a computer match should still pass after the move. The StartMatch pass-and-play path in particular must still reach its popup now that it opens the tab itself. I will also confirm that no private AwaitingInput or EnterGame is left behind in this class under the same name.